The video display controls guard their overlay geometry with a "known frame resolution" check, but each file compares against a different upper bound. One uses FrameResolution.FR_MAX, another FRAME_RESOLUTIONS.FRAME_RESOLUTION_VIDEO_0x0. The project is moving to the CSEnvironment video data resolution enum. These checks should all use that same notion of a valid resolution. Then trackers, alarm rectangles and the preview are sized only when the last blitted frame really has a usable resolution. Unset or out-of-range values must leave the rectangle at 0, not divide into infinity or NaN.

In this file, four places compute the video rectangle inside the display: two drawing paths, the tracker percent setup and RefreshDisplayPreview. Each runs only when LastBlittedFrameResolution is above 0 and below FrameResolution.FR_MAX. The comment there explains the reason. Without a known resolution, width, height and left stay 0, and the later divisions would produce float infinity or NaN before the int cast. The sibling display file guards the same logic against FRAME_RESOLUTIONS.FRAME_RESOLUTION_VIDEO_0x0. So the two controls disagree on which enum, and which sentinel, marks the end of the valid range.

I will point all four checks here at CSEnvironment.VIDEO_DATA_RESOLUTION.NORMAL as the exclusive upper bound. That matches what the sibling file now uses. I will not keep a per-file constant or the old FR_MAX. The point is one shared definition of "known resolution", and the resolution property is probably typed against the CSEnvironment enum now. I still need to check that NORMAL sits just past the real frame sizes in that enum's ordering. If a genuine resolution were ordered at or after NORMAL, it would silently skip geometry and leave the overlays at 0. The lower bound of 0 stays as it is.

Other code that still references FrameResolution or FRAME_RESOLUTIONS will need the same update, and I will search for remaining uses. For tests, I want three cases. A resolution just below NORMAL should give a nonzero rectangle. NORMAL itself, and 0, should leave width, height and left at 0. In all cases, no division by zero may reach the int cast.